Device security jobs sometimes start the security step for the same device more than once. When enabling provisioning configuration keeps failing through every retry, the call can still return a status that does not look like a failure. Each device should be processed once, and exhausted retries should be reported as a failure.

In the job loop, a device is skipped only when its securityStatus matches the condition before the continue, which includes "failed". Otherwise a new BackgroundWorker running BGW_DoWork2 is started for it. Nothing changes the status when the worker starts, so if this loop runs again before the worker finishes, probably from a later pass or poll, the same device gets a second worker. I will set securityStatus to "running" right before creating the worker. The skip check probably needs to treat "running" as in progress too; I still need to look at the first half of that condition.

In EnableProvisioningConfiguration, the do/while loop sleeps 30 seconds between tries while retry < 5. When it runs out, statusCode keeps whatever the last attempt left, which the caller can misread. After the loop I will set statusCode to BadRequest when retry >= 5, so the logged and returned value shows the failure. I need to check that a successful attempt leaves the loop with retry still below 5, so a late success is not overwritten. Tests should cover a device seen twice getting only one worker, and a provisioning call that always fails returning BadRequest.